The broken-file test for the model loader only checks that a load returns no model, reports failure and produces some message. It would still pass if the loader complained about the wrong thing. Each broken case should prove that its message names the actual fault. For the unclosed start element, that is the 'states' element. For the transition to a missing exit, that is the unresolved moniker's Id. Without this, regressions in error reporting go unnoticed.

ABrokenFileGivesMessagesAndNoModel takes two malformed documents. The first leaves the start element unclosed, so the XML breaks where states closes. The second has a transition whose exitMoniker points at an Id ending 0000000000ff, which nothing defines. Today the test asserts that model is null, that result.Failed is true and that result is not empty. Any message at all satisfies that, even one from an unrelated parse step, so the test says nothing about whether the user is told what is wrong.

I'll give the theory a second parameter, the text the message should contain. I'll then replace the emptiness check with Assert.Contains over result, matching any message whose ToString contains that text. For the XML case I use "'states'" with the quotes, since the parser probably quotes element names in its mismatch error, and the quotes keep the match from landing on an incidental word. For the moniker case I use the tail "0000000000ff" rather than the full Id, so the check doesn't depend on how the Guid is formatted. I search all messages rather than the first, because the serializer may report several and their order is not something I want to fix. It still needs a look whether a message's ToString includes its text; if it doesn't, I'll need its description property instead. The null-model and Failed assertions stay as they are.